Each test class in the web test suite carries its own copies of the same helpers: logging a browser in, building a form post with chosen fields changed, and checking that a response is an Excel download. The copies have drifted. Some set a browser user agent and some don't, one form builder counts from the end and one can't, and one Excel check wraps cells in table tags while another doesn't. The payroll tests should use a single shared version of each helper, so that every test behaves like a real browser and these helpers are fixed in one place.

Today the payroll test class has three private helpers. `As` makes a browser from `site`, adds "Mozilla/5.0" to the user agent because the exports read the browser's name, and logs in. `Form` takes the page's fields, replaces the i-th field with a given name using `ElementAt(i)`, appends a button tuple, and returns the list. `AssertExcel` checks that `b.Last` has the media type application/vnd.ms-excel and an attachment disposition, then checks that the page contains each plain string. The admin tests have their own `Login`, `Form` and `AssertExcel`. The file and mail tests and the personnel tests each build and log in browsers in their own way.

The underlying problem is that the user agent is not set when the browser is created. Each caller has to remember it. The personnel `Admin()` helper doesn't set it. The file and mail helper sets a different string, "Mozilla/5.0 Chrome/120". I will set "Mozilla/5.0" in the `Browser` constructor so every browser sends it, and add a `Login` on `Site` that creates the browser and logs it in. The payroll `As` then becomes `site.Login(user, password)` with no loss. The file and mail tests will now send plain "Mozilla/5.0" instead of the Chrome string. Whether their download handlers need anything more still needs a look, but the payroll exports only need a browser name.

For `Form`, I will keep one static version on `Browser`, built from the more general admin helper. It resolves the matching indexes into a list and lets a negative n count from the end. I take the button as a `(name, value)` tuple, which is the shape payroll already uses, so `保存` stays as it is and the admin calls pass `("Button5", "x")` and `("Button9", "x")`. Payroll only uses non-negative indexes, and for those, indexing the list of matches picks the same field as `ElementAt(i)`. An index past the matches throws in both versions, so a mistyped field name still fails loudly.

For `AssertExcel`, I will make it an instance method on `Browser`, since it only reads `Last`. It keeps the payroll behaviour of plain substring checks. The admin helper wrapped each cell in `<td>`, so its single caller now passes `$"<td>{t}新</td>"` itself. That keeps the admin check as strict as before, and the payroll checks for strings such as "2027年5月" and "3300" still match anywhere in the sheet. A call with no strings to look for, as in the restricted-user test, still checks only the content type and disposition.

In this class, every `As(...)` becomes `site.Login(...)`, every `Form(...)` becomes `Browser.Form(...)`, and every `AssertExcel(b, ...)` becomes `b.AssertExcel(...)`. The private helpers go away, and the `保存` button constant stays. The admin, file and mail, and personnel classes change the same way, so none of them keeps its own copy.

No new test is needed, because the existing ones pin the behaviour down. The payroll tests must still see the duplicate-key message, the saved rows, the per-month filtering in export and print, and the permission refusal for a user who only has 工资表查询. An export must still count as an Excel attachment for every logged-in browser. That now depends on the constructor setting the user agent and not on each helper remembering to.